On devices whose culture writes decimals with a comma, such as German, the game reads the configuration's dot-decimal numbers wrongly. This affects the bomb effect parameters and the map area end Z positions. The config file always uses dot decimals, so these values should come out the same whatever the device's locale. Otherwise gameplay tuning silently changes per region.

Right now CustomConfig parses the comma-separated config values with the current culture. MapAreaEndPoszArray goes through Convert.ToSingle without a provider, and BombEffectParam goes through float.Parse without one. The existing comment already notes that Convert.ToSingle follows the current culture. Under de-DE the dot is not the decimal separator, so "0.1" is misread or rejected instead of becoming 0.1f. The fields are split on ',', so the config can't use comma decimals anyway. That means dot decimals are the fixed format, and parsing should be pinned to CultureInfo.InvariantCulture. I'm not setting CurrentCulture globally at startup, because that would affect UI formatting elsewhere. Passing the provider at each parse keeps the fix local. I'll add the System.Globalization using and replace the outdated comment. Other parse calls in this class, or in other config readers, probably need the same check.

The test should switch CurrentCulture to de-DE, start a fresh game, and restore the culture in a finally block. Then it should assert the exact BombEffectParam rows, for example 1, 0.1, 0.2 for the first and 1.5, 0.15, 0.3 for the second.